After the player records are reloaded, /warn and /mute given a player's name can land on the wrong player. The server's list of online players and the saved records no longer line up. Name-based moderation should always reach the named player, and no one else should be touched.

Right now getPlayerIDByName walks api.Server.Players and returns the index of the matching online player. Callers then probably use that number to index the saved player records. That only works while both lists happen to share an order. Once /loadconfig reloads the records and players create entries in a different order (Ann's /sethome before Boss's), a warning or mute aimed at Ann probably lands on Boss's record. I'll make the lookup return the record id. It will call CheckIfPlayerExists(player, 0) first so a record exists, then resolve through getPlayerIdByUID with the player's UID. Keying on UID removes any dependence on ordering.

The cost is that the return value no longer indexes api.Server.Players. The admin-removal path that calls SetRole("suplayer") has to find the online player by name with Array.Find. Every other caller of getPlayerIDByName still needs a look for the same assumption. The test should reload, set homes in the tricky order, then warn and mute Ann. It should check that the mute message goes to Ann and that /pinfo Ann shows one warning. It should also check that Boss's /myinfo still shows zero warnings and Muted: False.